Child UI contexts have no way to tell whether the business is registered to pass card surcharges on to customers who pay online. Sales screens need this status to decide whether a surcharge option can be offered or applied when building a sale's payment options.

Today this child context forwards merchant configuration and other context values to its ParentContext with expression-bodied properties: CompanyLicence, InvoiceControls, OnlineRegistration, Company, CurrentUser and CloudContext. The base context interface is gaining a CustomerPaymentSurchargingRegistrationStatus property, typed by a new enum with NotRegistered, Registered and Deactivated. This class implements that contract, so it stops compiling until it exposes the property too. I follow the existing pattern and forward to ParentContext.CustomerPaymentSurchargingRegistrationStatus rather than caching or looking the value up here. That keeps one source of truth, and a child never disagrees with its parent after a registration change.

Other implementers of the interface, probably the root context that actually loads the status, need the property as well, and I still need to check them. A test should build a child over a parent reporting each enum value and assert the child returns the same one. Deactivated matters most, since consumers must not treat it as Registered.